The input event names that the sound rules are keyed on carry the name of the component that raises them, such as DraggableBeginDrag, PressableClickDown or TraceableFail. They should instead be named for the event itself: BeginDrag, PointerDown, TraceFail, and so on. Mapping an event to its sound rules must keep working under the new names, and each event must still reach the same list of rules. Every existing sound rule must keep firing for the same interaction after the rename. The file should also stop depending on the GaldeVio.Internal namespace, which it no longer needs.

The method switches on an `InputEventType` and returns the matching serialized rule list: `beginDragSoundRules`, `pointerDownSoundRules`, `traceFailSoundRules` and the rest. It falls back to null for anything it does not list. The case labels still use the component-prefixed member names. Once the enum's members are renamed, this switch no longer compiles. So the real work is to move each case to the new name without changing which list it returns.

I keep the switch as it is and only change the labels. I could replace it with a dictionary keyed on event type, or leave obsolete aliases on the enum so old names still resolve. A dictionary is a larger change than a rename calls for. Aliases would leave two names for one value and invite the old spelling back.

The renames are not all a matter of dropping the prefix, so each pairing needs care. The pressable events become pointer events: `PressableHoverEnter` becomes `PointerEnter`, `PressableClickDown` becomes `PointerDown`, and `PressableClicked` becomes `PointerClick`. These still go to the `pointer*SoundRules` fields. Draggable hover becomes plain `HoverEnter` and `HoverExit`, which must stay on `hoverEnterSoundRules` and `hoverExitSoundRules`, so the two kinds of enter and exit stay separate. The droppable events become `Drop` and `Lift`, the drawable ones become `BeginDraw`, `Draw` and `EndDraw`, and the traceable ones change their prefix to `Trace`. The rule fields keep their names, so serialized rule data on assets should load as before.

I still need to check whether `InputEventType` values are stored anywhere as integers. If the rename also reordered the members, stored values would shift, so the enum's declaration order and explicit values need a look. I'm dropping `using GaldeVio.Internal;` because nothing here appears to need it; a clean compile will confirm. A test should go through every event type and assert that it returns its own list and not a neighbour's, especially the `PointerEnter` versus `HoverEnter` pair. It should also assert that a type not listed still returns null.